The main window still presents itself under the old name. Its title bar reads "MiteVex" and the About entry in the About menu just says "About...", although the product is NeuroPhys. The window also opens with a 1264×761 client area, which is too large for smaller laptop screens. The title and About entry should name NeuroPhys, and the window should open smaller with its docked parts sized to match. The main tab strip's headers should have a uniform fixed size. This matters because the name is what users see first, and a window that overflows the screen hides the status line.

FormMain's designer code sets the window title to "MiteVex" and the About item's text to "About...", even though the item's own field is already called aboutNeuroPhysToolStripMenuItem. The client size is 1264 by 761. Inside it, the docked children carry matching design-time sizes: panelTopBar is 1264×35, richTextBoxStatusLine is 1264×36, panelMainTabContainer and tabControlMain are both 1264×666, and splitContainerSessionStatus is 1256×640. The menu strip takes the remaining 24 pixels of height.

The renaming is simple. I set Text to "NeuroPhys" and make the About item read "About NeuroPhys...", so it names the program it describes. The namespace, the form's Name and the field names stay as they are. Changing those would spread across other files and tests, such as the ones that reach Program.formMain, for no visible benefit.

For the size, I bring ClientSize down to 1180×700 and recompute each docked child from it rather than guessing. The top bar and status line keep their heights of 35 and 36 and take the new width of 1180. Taking away those two and the 24-pixel menu strip leaves 605 for panelMainTabContainer and tabControlMain. The split container keeps the same insets it had before, 8 pixels of width and 26 of height, which gives 1172×579. These values mostly matter in the designer, because docking recomputes them at run time. Still, keeping them consistent avoids a layout jump on the first resize, and panelMain_Resize and splitContainerSessionStatus_Resize fire from these controls. SplitterDistance stays at 250. With 579 pixels of height that still leaves the lower text output a reasonable share.

The right-hand button panel, panelTopRightButtons, docks right at 400 wide. I narrow it to 390 so the toolStrip gets a little more room in the narrower top bar. I still need to check that comboBoxViewStyle, buttonResetTiles, checkBoxKeepOnTop, buttonOpenConfigFolder and the other buttons in that panel still fit inside 390. Their locations are set elsewhere in the file, and anything placed near the old right edge would be clipped. tabControlMain already draws its own headers through tabControlMain_DrawItem with OwnerDrawFixed. Setting SizeMode to Fixed makes every header the same width instead of sizing each one to its caption. That probably keeps the owner-drawn headers tidy, but I should look at whether ItemSize is set somewhere, since a fixed-size header that is too narrow will cut off long captions like "Show interspike intervals".

While I am in the file, I remove the designer's "// componentName" banner comments. Many components in this method already lack them, so the file reads inconsistently, and stripping them makes it uniform. The designer may add them back on the next save. That is harmless, but it is worth knowing that this is cosmetic only and changes no behaviour.

For testing, the new end-to-end start test runs Program.Main on its own STA thread, answers the first-start dialogs, waits for formMain to be visible and checks that the menu strip has items. That covers the form still constructing and showing correctly after these edits. A useful extra check on the same running program would assert that the main window's title is "NeuroPhys" and that the About menu contains "About NeuroPhys...". I should also confirm that the window still closes cleanly when the exit question is answered with OK, and that Exit returns no exception.